Layout numbers in the socket setup are hard-coded inside the logic. The solution-peg row height for ad and no-ad layouts, the verdict column's x position, and the wider verdict x used for boards with more than five sockets are all inline literals. These values should live with the other shared layout settings so tuning the board means editing one place, not hunting through the script.

Right now Socket places PegSolution at y 6.4 when Constants.NoAds or Constants.testSwitchAllAdsOff is set, and at 5.66 otherwise. When it builds the rows, xPosVerdict starts at 3, and when Constants.NumberOfSockets is greater than 5 the verdict is pushed out to 3.4. The socket rows already take their y start and spacing from Constants.socketsYStart and Constants.socketsSpacingY, so these four numbers are the odd ones out. I'll give each a named field in Constants: solutionPegsYNoAds, solutionPegsYAds, VerdictsX and VerdictsFarX. I'll reference them here rather than keep local literals or add some computed offset. That matches how socketsYStart is already handled, and it sits alongside similar moves elsewhere: default socket and peg counts in Kivo, the version string and backgroundsQty in Ui.

The fields must hold exactly the current values, 6.4, 5.66, 3 and 3.4, so nothing moves on screen. The greater-than-5 check stays a literal, since only the positions are in scope. A quick check is to compare the PegSolution position in both ad modes, and the verdict x for four and six sockets, against the old numbers.